When pmDataDir is not set, the ExchangeSyncFailed.txt failure file ends up in a meaningless place. It is built from a path taken from the PostgreSQL connection string, which names a host rather than a folder, and the directory and file name are glued together with no separator. The file should land in the customer's log folder and work on non-Windows hosts too.

Right now ESlogfile is either pmDataDir or dataDir (from pm.PathFromConnStr(connFTStr)) concatenated directly with "ExchangeSyncFailed.txt". The comment admits the directory must already end in a separator. A PostgreSQL connection string has no data directory, so the fallback yields nothing useful. Even when pmDataDir is used, a missing trailing separator fuses the names. I'll fall back to BaseLogPath instead, which now comes from settings, and join with Path.Combine so the separator no longer matters. BaseLogPath may hold Windows-style backslashes, so I replace them with Path.DirectorySeparatorChar before combining. That keeps it usable under Mono, where the rest of this work is heading. I leave pmDataDir as-is.

dataDir is still computed. I should check whether anything else uses it before deciding whether to keep it. Path.Combine also behaves differently if the file part were rooted, but it's a constant here.

A test should pin down three things. With an empty or whitespace pmDataDir, the path resolves to the log folder plus the file name, with a separator. A pmDataDir without a trailing separator gets one. A backslashed BaseLogPath becomes a valid path on Unix.